The living room Hyda event has two room triggers that overlap. If the player steps out of one while still standing inside the other, the look check gets disarmed, so looking at Hyda does nothing. The check should stay armed until the player has left both triggers.

Start registers the same enter and exit handlers on both room triggers. The enter handler arms hydaLookatTrigger.check when the event hasn't fired. The exit handler disarms it on any exit by the player, whenever triggeredHydaLookat is false and check is true. It never asks whether the player is still inside the other trigger. Where the volumes overlap, leaving one while inside the other kills the check, and the event can't fire from inside the room.

I'll keep a count of how many room triggers currently contain the player. Enter increments it. Exit decrements it, clamped at zero with Mathf.Max in case an exit arrives without a matching enter. The exit handler then disarms only when the count reaches zero. This is simpler than querying trigger bounds, and it doesn't care which trigger fired. The arming logic on enter stays as it is. A test should enter both, exit one, and confirm check stays true; then exit the other and confirm it turns false.